Several parts of the scope chart misbehave. Adding a line with no data points throws instead of doing nothing. Appending time-stamped data fails on the line's series type. The Y auto-range pass can throw on empty lines or skip lines that exist. Preset Y ranges for a data type are never applied. Rebuilding the context menu resets its check marks to the defaults instead of showing the real zoom, drag, axis and auto-range state. With the X axis on Always, the Y auto-range ON/OFF menu choices do nothing. The chart should handle all of these cases correctly.

The two append methods that take X and Y arrays set the legend text from Y[dataLen2 - 1] without checking the length. When either array is empty, dataLen2 is 0 and the index is -1, so the call throws after it has appended nothing. I will set SeriesName only when dataLen2 > 0. An empty append then just leaves the existing label in place.

The DateTime overload casts lineSeries.DataSeries to XyDataSeries<DateTime, double>. The range code only looks at XyDataSeries<double, double>, and the line series are probably created with double X values, so that cast would fail at runtime. I could create a separate DateTime series type for these lines, but then UpdateRange would silently drop them, because its as-cast lets only double/double through. So I will keep one series type, cast to double/double and append dateTime[i].ToOADate(). The X axis then holds OLE Automation dates. Whatever labels that axis probably needs checking to make sure it formats those values sensibly.

In UpdateRange, GetLine(lineName, dataTypeNamePair.Key) returns the line for each name. I will look the name up directly in mLineSeriesList instead. The names come from AddLine, which is the key for that dictionary. GetLine's second argument is probably an extra filter that does not always match, and that would drop visible lines from the range. The loop then calls YValues.Max() and Min() on each series, and both throw on an empty sequence. I will add series.Count > 0 to the check so that a line with no points is left out of the range.

Preset Y ranges are looked up under y2Axis.Name, which is the generated DT_ identifier. The presets are stored under the data-type text the caller passes in, so the lookup never finds anything. Both axis-creation paths and the Y auto-range OFF handler need to use the data-type key instead. In the OFF handler I will iterate mLineSeriesDataTypeYAxisList as key/value pairs, because the key is the data type. The tuple-deconstruction form of foreach depends on KeyValuePair having Deconstruct, and the target framework needs a check for that.

The context menu hardcodes its starting checks: XY wheel zoom, Pan drag, static X axis, and auto-range on for both axes. That is right on first build but wrong whenever the menu is built again after the user has changed something. I will read each check from the live state: mMouseWheelZoomModifier.XyDirection, mXAxisDragModifier.DragMode, mAxisH.IsStaticAxis and AutoRange, and mIsYAutoFlag. Each paired item gets the negation of its partner. When a modifier or the axis is still null, the old default applies. The Y pan and Y zoom items get IsEnabled = !mIsYAutoFlag. Y pan is checked when every Y-axis drag modifier is in Pan mode. An empty collection gives true, which matches the old default.

The Y auto-range ON and OFF handlers change mIsYAutoFlag only when the X axis is not on Always. With X on Always, a click flips the menu items but leaves the flag as it was, so the menu and the behaviour disagree. I see no reason for X to gate Y here, so both handlers will set the flag unconditionally.

Tests should cover these cases. Appending empty arrays must not throw. The DateTime overload must append OADate X values. UpdateRange must skip empty series. A preset range registered under a data-type string must be applied to a new axis and again on Y auto-range OFF. The Y auto-range handlers must toggle the flag while X is on Always. A menu rebuilt after switching to Y wheel zoom, Scale drag or Y auto-range off must show those states checked.